The feedback firmware upload path copies the current USB list entry into a throwaway local variable named TestEntry just to pass it along. The name reads like leftover test scaffolding and confuses readers. Tidy this so the update visibly targets the current device entry, with behaviour unchanged.

Right now the feedback-firmware update reads the ini file and refreshes the dictionary through checkForUpdate, then copies _currentUsbListEntry into a local TestEntry before the entry lookup. It asks for the FeedbackFirmware entry and, when one exists, calls UpdateFirmware on a new CBranelorUsbFactoryNet, passing TestEntry. Nothing else touches TestEntry, so it is only an alias of the field, and its name suggests test code that was never removed. I'll drop the local and pass _currentUsbListEntry directly.

I considered renaming the local instead, but it adds nothing. The copy is taken just after UpdateDictionary and GetFirmwareEntry runs between the copy and the call, so passing the field directly is only the same if GetFirmwareEntry does not reassign _currentUsbListEntry. That probably holds but still needs a look. The FirmwareFilenamePath argument, the two empty progress callbacks, false and 0x80000000 stay as they are. A test should check that UpdateFirmware still gets the current entry and that the method still returns false when no feedback firmware is configured.